In the preset manager, the tick on the first row's check box can be lost, because it stays in an unfinished edit after the list is filled. Also, after the list is cleared, adding another preset file fails because there is no collection left to add to. The tick should read correctly, and clearing and then adding a file should just work.

The routine that fills dgvPresetList sets each row's cells, including the edit and remove labels, and enables btnSaveCollection only when there is more than one row. By then the first row's check box has already entered edit mode. The ticks get written to the cells, but the open edit is still hanging over that cell. It holds nothing, so committing it would be wrong. I can call dgvPresetList.CancelEdit() to drop it, and the ticks are then read from the rows themselves. I'll put a comment there, since the call looks odd on its own.

In the clear-list handler, presetCollection is set to null. Later code that adds a file to the collection probably expects a list to be there. I'll reset it to an empty List<List<Preset>> so it always exists. Tests should check that a preset file opens as one row, that a two-preset scenario enables saving, and that adding a file after clearing appends to the rows and to the collection.